The save method on ProductCategoryService is spelled StetaControl, a misspelling of "state". Callers have to type the typo, and it reads badly next to the header comment. The method should be called StateControl, and every caller, including the tests, should compile and behave as before.

StetaControl inserts a ProductCategory when its Id is 0 and updates it otherwise. It wraps the data-access call in a try and returns an ErrorResult with a message on failure. Only the name is wrong, so I'm renaming it to StateControl rather than adding a correctly spelled alias. An alias would leave two names for the same operation and keep the typo alive. Because this is a public method, each call site has to change with it, or the build breaks. That includes the category test that saves, renames and deletes a group, and the invoice-related test that creates a group before saving invoices. The header comment that describes the method also needs the new name. Other projects may call this method too, so I still need to search the whole solution for StetaControl.

Behaviour must not change. The existing category test already covers what matters. Saving a new group returns Success. Renaming a group through the same method carries the new name to the product's stokGrup when the product is looked up by barcode. Delete succeeds afterwards. If those assertions pass under the new name, the rename is complete.